The admin endpoint that saves a view's content has two gaps. Any caller can use it, even one without the right to edit workspace public views. A view id that matches no menu item fails with an unclear error later on. Saving should need the same permission as the other view-admin actions, and an unknown id should fail with a message naming the missing view.

Right now AdminSaveView on the "admin/content" route has only HttpPost and Route attributes, with no grant check. Sibling admin routes such as create and delete probably require the WorkspacePublicViewsEdition grant, so I add that grant attribute to match. The method also looks the view up by walking GetMenuItems(false) with children flattened, using FirstOrDefault on ViewId. If nothing matches, item is null, and that null is probably dereferenced further down, giving an unhelpful failure.

Right after the lookup I throw InvalidOperationException with "The view {viewId} does not exist." I check before parsing the content so the bad id is what gets reported. I keep the local-file guard and the ParseGuidId validation before it, so a malformed id still fails on format first.

The tests should cover two things. First, posting with Guid.Empty returns that message. Second, a user without the grant gets Forbidden when saving an existing view.